In Level12's routine that rewrites the active player's save data, the local variable names hide what the code is doing. One scratch integer is named as if it were the level number, yet it also holds the score, the remaining or total time and the mode. The decoded unlocked level sits in a variable called only "helper". Anyone checking the fixed-position layout (unlocked level, current level, seven-digit score, MMSS time) has to trace each assignment to learn what the variable holds at that moment. Clearer names are wanted, and the saved output must stay exactly the same.

The method builds SADRZAJ_FAJLA_ZA_UPIS field by field. For positions 20–22, 23–25 and 41–43 it splits brojLevela into three digits. For 26–32 it splits currentPlayerBrojPoena into seven digits. For 33–36 it turns either UKUPNO_VREME_IGRANJA_TIMED_MODE or currentPlayerPreostaloVreme into MMSS. Later, when currentPlayerBrojPoena beats PROMENLJIVA_ZA_POREDJENJE, it splits the score again. Every one of these steps loads the same local, BROJ_LEVELA, and the digit splits then divide it and take the modulo in place, peeling off one digit after another.

That name is where the confusion comes from. BROJ_LEVELA means "level number", so a line such as "SEDMI_CIFRA_SEDMOCIFRENOG_BROJA_POENA = BROJ_LEVELA / 1000000" looks as if it takes a digit of the level when it is really taking a digit of the score. The variable is also capitalised like the constants around it. What it actually holds is whatever is left of the number being split, so I am renaming it ostatakBroja. In the same way, pom (the comment explains it as a helper variable) holds the unlocked level decoded from characters 20–22 by subtracting 48. I am calling it otkljucaniLevel, which is the name Level11 is being given for the same idea.

I thought about giving each field its own local, one for the level, one for the score and one for the time. That would spread more declarations through a long method, and the reload-and-peel pattern would stay the same anyway. One neutral name for the shared remainder is the smaller and more honest change, because it describes what the variable is used for in every block. The long uppercase digit names such as CETVRTI_CIFRA_TROBROJNOG_BROJA_LEVELA are left alone. They are awkward, but they say correctly which digit they hold, and renaming them would make this edit much larger without making the code clearer.

This has to be a pure rename. Every read and write of BROJ_LEVELA in the method changes, including the timed-mode branch, the currentPlayerTimedRelaxedMode assignment and the high-score block further down. Otherwise the build breaks, or an old name is left to mislead. No arithmetic changes: the divisors, the `% 60` and `/ 60` split of the time, the `- 48` decoding and the `otkljucaniLevel > brojLevela` comparison all stay as they are. Before settling on the names, I need to confirm that neither is already declared as a local elsewhere in this method, since that would be a compile error. I also need to check whether a field with either name exists, because a local would silently hide it.

The sibling level scripts are getting similar tidy-ups. Level11 renames pokusajZaTrenutni1 and pokusajZaOtkljucaniLevel, and drops its levelCompletedIndex copy of levelZavrsen. Level10 drops its `play` copy of levelZavrsen. Keeping otkljucaniLevel the same across files helps someone compare these near-identical save routines. Level12 still has its own style, with DA_LI_JE_LEVEL_ZAVRSEN, and I am not touching that here.

A test should show that the string written is identical before and after for the same inputs, for both a completed and an unfinished level. Useful checks come from the examples in the comments. Level 45 should produce "045" at positions 41–43. A score of 1234 should produce "0001234". 605 seconds should produce "1005". A stored unlocked level higher than brojLevela should be copied through unchanged, and a lower one should be replaced by the current level. The high-score path should also be exercised, since it reuses the renamed variable.